The ad manager and its calling scripts are hard to follow. The ad-settings setup runs in a method called Awake1, region labels mention SmallBanner where the code is about interstitials or Unity Ads, and a banner helper is misspelled. Names should describe what the code does, with behavior left exactly as it is.

Once `Awake` sets `Instance`, it calls `Awake1` and then `DontDestroyOnLoad`. The name `Awake1` says nothing, but the method resets the shared static ad state and asks the native side for its settings. I'll name it for that job. I'll keep it a separate private method rather than inline it into `Awake`, because the order of the calls matters. The region labels are also wrong. "Interstitial SmallBanner" wraps `RequestInterstitial`. The callback region covers banner handlers in general. "Unity SmallBanner" wraps `InitUnityAds`.

All of this is pure renaming. The method is private, so `Awake` is probably its only caller, though that still needs a look. The related scripts get the same cleanup: `ShowLargBanner`, the counters `i` and `j`, and `childenfqp`. Unity can bind methods by string, so I need to check for `Invoke` calls and inspector button events that name the old methods. A test should pin down that nothing changes: the startup order, the level-unlock threshold, and the steering sprite cycle.